The three registration card content types (incoming, outgoing and internal documents) are declared under the "Регистрационная карточка" parent. Their content type IDs do not descend from that parent's ID, so SharePoint does not treat them as its children: they miss its columns and do not show in its hierarchy. They must become true descendants of the registration card type.

In SharePoint a content type's ID encodes its ancestry. A child ID is the parent ID, then "00", then a GUID. The three CreateContentType entries set ParentContentTypeName to "Регистрационная карточка", but their IDs are 0x0108, then 00, then a GUID. That makes them direct children of the base 0x0108 type, not of the registration card. The declared parent and the real ID disagree, so inherited columns and hierarchy queries behave as if the parent were not there. The registration card's ID is probably 0x0108007F582C9E4E1440A8BB330846C9D5B3FA; I still need to confirm that against where it is created earlier in this file.

The fix is to build each child ID as that parent ID plus "00" plus the GUID each child already has. Keeping the GUIDs keeps every type recognisable and distinct from its siblings. I fix the IDs rather than relying on ParentContentTypeName, because SharePoint reads ancestry from the ID. Sites already provisioned with the old IDs will still hold the wrongly rooted types. A content type's ID cannot change in place, so those sites probably need the old types removed or migrated; that still needs a look. A test should check that each of the three IDs IsChildOf the registration card's ID and that they remain different from each other.